In CreateAndConnectSocket, the local variable holding the pooled entry is called newData. The name says the entry is freshly created, but often it is an existing entry taken from the active sockets list and reused. That misleads anyone reading the reuse-versus-create logic and its return value, which tells callers whether a new socket was made. Rename the variable so it describes what it holds. Behaviour must not change.

The method reads the entry for HostKey from the active sockets list into newData and keeps a copy in listed. If there is no entry, or its Socket is not Connected, it removes any stale entry and calls CreateNewSocket. If the entry is usable, it takes the socket from the entry, sets the SendTimeout, and checks IsSocketConnected. If that check fails, it replaces the entry as well. After this, newData is assigned to ConnectionPortData, which registers this instance. The four locks and Initialized are copied from it, and the method returns newData != listed. So the variable is "new" only on some paths, and the final comparison is hard to read when one side is named "new" from the start.

I'll rename it to portData throughout the method. That matches the NewPortData type and the ConnectionPortData property without claiming the entry is freshly made. I'll leave listed alone, since its name already says what it is. This is a pure rename of a local, so no other code has to change and no logic moves. The return value must still be true only when a socket was created, and still false when the listed entry is reused. Existing tests of reuse versus creation should pass unchanged. No new test is needed beyond confirming that the project builds.